The tutorial test that checks the "line started" hint walks the explorer to a fixed corner cell and then steps to a hard-coded grid position. That breaks whenever the start spot or the playfield layout differs, and a wisp that is still close can bring up its warning instead. The test should start the line from wherever the explorer actually begins, and only once the wisp is far off.

Right now the test calls ToCorner and then Go to GridPosition(5, 0) with true and GridPosition(5, 1) with false. That assumes the explorer can reach the corner and that column 5 on the top row is the border where a line starts. Nothing ties those coordinates to where the player actually starts. I also think that when the wisp is close, the coach probably shows its warning about the wisp and not the LineStarted hint, so the assertion would fail for an unrelated reason. The comment I'm writing says the round, and with it the spells, only begins with that first step. So waiting before the step costs nothing.

My plan is to take the first wisp from Wisps.Wisps[0] and the player's start position. Then Until the Chebyshev distance between them is over 30, and then Press a single key that points inward from whichever edge the player starts on. That means Down from the top row, Up from the bottom row (Height - 1), Right from the left column and Left otherwise. A start in a corner picks Down or Up first, and either one still moves inward. Since GridPosition is no longer used, its import goes, and System comes in for Math. The assertion on coach.Current stays as it is.